The shared test setup in the controller tests downloads the organizations dictionary but ignores whether that download worked. When it fails, tests break later with confusing errors. The setup should fail right away, and other test suites (like the Sellevex ones) should be able to reuse the same preparation instead of duplicating it.

The preparation routine in the controller tests makes a fresh temp ExecutableFolder, fills the folders, sets the work dir, and then awaits DictionaryLogic.Download_OrgsAsync. It drops the boolean result and goes straight on to set CurrentOrganizationId to "ORG0001" and the organization name. If the org download fails, nothing stops it. The failure only shows up later as something unrelated, for example a later call to FindIdAbonentByOrg("ORG0001") on a dictionary that was never filled.

The Sellevex PrepareAsync currently copies this whole setup: TestRouter.PrepareSettings, the temp dir, FillFolders, the org id, and its own asserted Download_OrgsAsync. I want it to call ReceivingTests.PrepareProgram instead. To do that, the shared routine has to assert the download the way the copy did, so we don't lose that check. Then PrepareAsync can drop its duplicated setup, its own org download, its CurrentOrganizationId assignment and the now-unused Router using. Its other setup stays as it is. The thing the tests should pin down is that a failed org download fails the setup itself.